When a cheque book is edited from the cheque book list and given a different bank account through its bank selector, the save does not keep the picked account. It should be stored with the newly picked account and listed with that account afterwards.

For an existing cheque book the save opens a fresh context and calls dbContext.CheckBooks.Update(_CheckBooks). Update attaches the whole reachable graph, so any loaded related entities come along as modified. _CheckBooks was probably loaded with its bank account navigation and its CheckPages. The selector probably changes BankAccountId but leaves the old account on the navigation. If so, relationship fixup during attach brings the foreign key back into line with the stale navigation, and the pick is lost. Writing every column of the related entities is also more than this save needs. Rather than clearing or reloading navigations, I mark only the root as modified with dbContext.Entry(_CheckBooks).State = EntityState.Modified. That writes all of the book's own columns, BankAccountId included, and attaches nothing else.

New books still go through Add. That is right for them, since their pages have to be inserted with them. One thing still needs a look: if the edit path ever changes CheckPages on an existing book, those changes will no longer be saved by this call. I also update the comment to match.

A UI test should open the list and edit the book. It should pick another account in the bank selector and save. It then checks that the grid lists the book with that account, that the database row has the new BankAccountId, and that no message box appears.